The Vout calibration "Calculate" handler works out an offset that is never shown or written to the unit; only the gain reaches the screen. That dead arithmetic misleads anyone reading the calibration code. Drop it here and in the sibling device tabs that repeat it, keeping the gain result identical.

In btnCalibVoutCalculate_Click the gain is the read-back span (tbCalibVoutReadVout2 minus Vout1) over the measured span, scaled by lCalibVoutGainDefault and written to tbCalibVoutGain. Right after that, an offset is built from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 times the gain, then dropped. The comment already admits the offset is not shown. The handler fills no offset box, so I'll remove the calculation and fix the comment instead of wiring the value up. Showing it would be a new feature with its own questions.

One edge case: the offset line parses tbCalibVoutSetVout2. If that box holds junk, Convert.ToDouble throws today, the catch fires, and the gain box is never updated. Once the line goes, bad text in that box no longer stops the gain from being written, so the behaviour changes slightly. The other device handlers copy the same pattern, including three that only parse both boxes and discard the results. They should get the same treatment. A test should check that the gain output stays the same for given inputs.